The item data, dungeon data and hero data classes have had their members renamed, and the passive item class still reads the old names, so the project no longer builds. Passive items need to read the same information through the new members and keep behaving exactly as before: the same name text, stat and attribute bonuses, element and status resistances, price, and the same randomly chosen sprite variant, which is stored on the item data and must survive later initializations and saves. This blocks every build and any use of passive items.

Right now ItemPassive pulls its data from the item record through `data.itemPassive`. It reads `spriteVariationIndex`, `upgradeFactor` and `type` on that data, and `name`, `value`, the five attribute fields, `elementResistancePair` and `statusEffectResistancePair` on the primary and secondary dungeon entries. The shared data classes have been restructured, and those members no longer exist under those names, so none of these accesses compile. The sibling classes are being moved over in the same way: ItemActive now reads `activeItem`, `parameters` and `value`, and CharacterHero reads the underscored hero fields. ItemPassive has to follow so the types line up.

The work here is a rename, not a redesign. The item record now exposes `passiveItem`. The passive data keeps its per-item integers in `parameters` and its scaling number in `value`, and it reports its kind through `GetPassiveType()` instead of a `type` field. On a dungeon entry, `Name` replaces `name` and `Weight` replaces `value`. The element pair is now `Element` with `.Element` and `.Strength`, and the status pair is `StatusEffect` with `.Effect` and `.Seconds`. I could add forwarding properties with the old names on the data classes so this file stays untouched. But ItemActive and CharacterHero already read the new names directly, and keeping two sets of names would only leave room for drift, so I rewrite the accesses here as well.

The fragile part is the attribute switch. LIF, STR, DEX, INT and FAI used to read Life, Strength, Dexterity, Intelligence and Faith. On the renamed dungeon entry they now land on Attack, Defense, Health, Speed and Cost. Those names no longer describe the hero attributes, so I need to confirm in the dungeon data class that each field holds the value its attribute used to read. The same check applies to `Seconds` for status resistance and `Weight` as the multiplier for non-stackable items, because the new names suggest a different meaning. The arithmetic itself does not change. The upgrade factor, now `value`, scales every attribute branch by `Item.SlotCount`, non-stackable items multiply by the primary dungeon weight, and a type of None still cuts the price to 40 percent.

The sprite logic has a compatibility edge. A negative first entry still means "not chosen yet". In that case I pick a frame with `RandomUtil.RandomIntInclusive(1, count)` and write it back into `parameters[0]`, so later initializations reuse it. Whether saves written under the old field name load into `parameters` depends on the serialization code, and that still needs a look. If they don't, existing passive items would get a fresh random look. The null checks on PrimaryDungeon and SecondaryDungeon in the element and status paths stay as they are. The name path and the stat path dereference the dungeons without a check, as before.

Other code also has to move. Anything else that reads the old passive or dungeon member names must be updated, and the stat and price code elsewhere probably needs the same attention. The German name builder passes `Name` into `GermanGrammar.JoinWithGenderEnding` the same way it passed `name`.

For tests, I want fixed passive data with known primary and secondary dungeons. Each hero attribute should return the sum of the expected fields times `value` times `Item.SlotCount`. Element and status bonuses should add only for a matching element or effect. A stackable item should give 6 from value 1.5 and input 4. The price for type None should be reduced. The sprite index should be picked once, in the range 1 to the frame count, and then stay stable.